Several identifiers in the client view models and builders are misspelled. Examples are the private `SubcribeEvents` method and the public static `ActivityCoreDataBuilder.BuildCoreDataFromDefintions`, and a sibling view model also has `_seletedProgram` and `authorites`. The misspellings make the code harder to search and read. They should be corrected to their proper spellings with no change in behaviour, and every caller should be updated so the solution still builds.

In this view model the constructor calls a private `SubcribeEvents`, which subscribes to `RegVbvVisibleTriggerEvent` and `RegVbvInvisibleTriggerEvent`. The lazily built core data view calls `ActivityCoreDataBuilder.BuildCoreDataFromDefintions(_activity)`. Both names are typos. Renaming the private method only touches this class. Renaming the builder method does more, because it is public and static. Every call site has to move with it, and that includes this getter and probably other view models I still need to search for. I am doing a plain rename and not adding an alias or a forwarding method with the old name. The typo has no value worth keeping, and a compile error will catch any call I miss.

I am also fixing the same misspellings in the sibling view model at the same time, so the naming stays consistent across the codebase. Nothing here changes logic, event subscription order or ownership of the subscription tokens. No new test is needed beyond a clean build and the existing suite passing. The only realistic failure is a missed reference, for example through reflection or XAML binding to one of the old names. I should grep for that.